Some UI tests are flaky at certain times of day. When the world boss starts (12:00, 18:00 and 21:00, for half an hour each), the game opens its own AffirmDialog at sign-in. A test that then clicks the confirm button of "the" AffirmDialog by its fixed path can hit the boss notice instead of the dialog it just opened. Diamond advance and skill-point purchase then fail, and the not-enough-money check looks in the wrong dialog. The tests should pass whatever the clock says, always acting on or checking the dialog they themselves caused.

Right now several tests click "M6Main/Canvas/DialogLayer/AffirmDialog/ItemTips/btns/useItem/ok_btn" through the generic click command. That path lookup probably resolves to the first child named AffirmDialog under DialogLayer. In the world boss windows, sign-in has already put a boss AffirmDialog there. So the test confirms the wrong dialog, the diamond spend never happens, and assertions such as likewise reaching 2 or diamond dropping to 980 fail. The same goes for the assertion that dumps the AffirmDialog path to find "主宰，咱钱不够了，去点石成金吧！": it may dump the boss notice instead.

The dialog a test has just opened is the newest child of DialogLayer, so I want to search from the last child backwards and take the first one with the wanted name. I'll write a small static helper that takes the GameSession, the dialog name and the path under it. It finds the DialogLayer transform through GameObject.Find, walks childCount−1 down to 0, finds the button by the relative path, invokes its Button onClick, and then advances one frame with "frames 1" so the click takes effect the way the click command would. If no such dialog exists it should Assert.Fail with a clear message, not throw a null reference. I could instead close the boss dialog first or freeze the clock. But closing it depends on whether it is there at all, and the clock is not the tests' business. Picking the newest dialog works either way.

For the money message I don't need a click, only the text, so dumping all of "M6Main/Canvas/DialogLayer" and checking Contains is enough. The boss dialog won't carry that text, so the check stays specific. The diamond-advance and martial-up confirm clicks both switch to the helper, keeping the existing comment about 20 diamonds per missing point.

What the tests should pin down is unchanged: likewise goes to 2 and diamonds decrease, skills become [102] with 980 diamonds, and acupoint sids stay empty with the money warning visible. These should now hold whether or not a boss dialog sits under the new one. Other tests that click AffirmDialog by fixed path elsewhere in the file may need the same treatment; that still needs a look.